The historical metadata record class does not build against its base class. Its accessors have no state to read, and its JSON bridge does not fulfil the base's contract. Historical versions need to hold their activation, diff and deletion data and serialize correctly through the base type.

MetadataObjectHistorical exposes accessors such as getActivatedAt, but the class declares no fields for activation time, activating user, diff strategy, diff id, diff version or the deletion flag. Those accessors probably refer to members that do not exist. The base MetadataObject is also changing its JSON contract. It stops declaring getJSONObject as abstract and instead declares the opaque __n1acba3735a37cc22b26d1880 method as abstract, forwarding IRequestObject.getJSONObject to it explicitly. In the historical class that bridge is still declared virtual. A new virtual member there would hide the base member and leave the abstract one unimplemented, so the class would not compile.

I'll add private fields activatedAt, activatedBy, diffStrategy, diffId (int), diffVers and isDel, and switch the bridge to override. The bridge keeps returning this.getJSONObject(). MetadataObjectActive and MetadataObjectInactive need the same treatment, each with their own fields. A test should check that calling getJSONObject through IRequestObject on a historical record returns that record's own JSON.